The shared framework that the 5700 FF wizard pages build on has renamed its enumerations for action-button states, operation modes, write priorities and log targets. The analog-output trim abort page still uses the old member names, so it no longer builds against the current framework, and neither do several sibling pages. Please bring the abort page in line with the new names. It should behave exactly as before: buttons are disabled while the cleanup write runs, the page ends on Finish when it is cancelled or returned to auto, and it ends on Next when returning to auto fails.

When the abort page is entered, it reads the stored "blockmodeVal" object and disables the action buttons. It then writes MAO_FIXED_CURRENT and MAO_SIMULATE as 0 in a single asynchronous request, with a high-priority operation context. In the callback it does three checks, logging an error and returning for each: a torn-down Controller or Wizard, a missing response or result collection, and an error status. If no block mode was saved, it shows "MethodCancelled" and offers Finish. Otherwise it asks the block-mode helper to return the device TB to auto. If that fails, it shows "FailedToReturnAuto" and offers Next. If it succeeds, it shows "MethodCancelled" and offers Finish. None of that flow needs to change.

The problem is that every member of the renamed enums that this page touches has been renamed in the framework. MethodPageButtonState now exposes Disabled, Next and Finish in place of the long SHOUTY names. OperationMode has Online, Priorities has High, and LogType has FileOnly. So this is a mechanical migration, but I have to choose the right target for each old name instead of doing a blind text replace.

Most of the mappings are one-to-one. FINISH_IS_VISIBLE_AND_ENABLED becomes Finish, NEXT_IS_VISIBLE_AND_ENABLED becomes Next, HIGH becomes High, and FILE becomes FileOnly. Two need a closer look. The first is the entry call, which passes TOGGLE_VISIBILITY even though the comment directly above it says "Disable Action Buttons". The sibling pages that used BUSYCCLOSING for the same "wait while the device talks" state are moving to Disabled. So I use Disabled here too; it matches the comment and keeps the pages consistent. The second is the write context. This page used OperationMode.DIRECT, while the channel-B options page used ONLINEMODE. The trim-exit page and the high-trim entry page are moving their DIRECT writes to Online. I do the same here, because the cleanup write must still go to the live device, and Online appears to be the framework's only name for that now. I should still confirm in the framework that there is no separate "direct" mode with different queuing semantics.

I could add compatibility aliases in the framework so the old names keep working. I would rather not: that leaves two vocabularies in play, and the trim-exit, high-trim and channel-B pages are already being moved to the new names. Fixing the call sites keeps everything on a single vocabulary.

The rename also has to reach the rest of the project. The trim-exit page, which writes the same two cleanup values, the high- and low-trim entry pages, and the channel-B flow and options pages all use the same enums. I'll search the whole solution for FILE, DIRECT, ONLINEMODE, HIGH and the old MethodPageButtonState members, so that nothing is left referencing a member that no longer exists. The log message strings stay as they are; only the log target argument changes.

A test should pin down the behaviour, not the spelling. With a stubbed controller that records the write, it should check that entering the page first sets Disabled, and that the request contains MAO_FIXED_CURRENT = 0 and MAO_SIMULATE = 0 with Online mode and High priority. It should then cover the outcomes: a null blockmodeVal ends with Finish and "MethodCancelled" shown; a false result from the auto-mode change ends with Next and "FailedToReturnAuto" shown; a true result ends with Finish. It should also check that the error paths log through FileOnly.